The timers groups viewer can miss a timers group that gets created while the window is loading, because such a group shows up neither in the initial listing nor through a later notification. Once subscribed, the viewer also keeps receiving group notifications after it has been disposed. The viewer should reliably show every group exactly once, with no gaps and no duplicates, and it should stop listening to the global timers manager when it is disposed.

Right now GroupsViewer_Load walks TimersManager.AllGroups, calls AddGroup for each group, and only then hooks TimersManager.GroupsChanged. A group added between the snapshot and the subscription is never shown. The fix is to subscribe before enumerating. That opens the opposite race: a group added during that window can arrive through the handler and also appear in AllGroups, which would give it two rows. So AddGroup has to become idempotent. After its existing null checks it should scan lvGroups.Items and compare each item's Tag, cast to ListControlItem<TimersGroup>, by reference against objGroup, and return early on a match. That is a linear scan. It could be replaced with a side dictionary, but the list is small and the ListView is already the source of truth, so keeping no second structure avoids extra bookkeeping on removal and clear. The scan only works if every item's Tag really holds a ListControlItem<TimersGroup>, and I need to check that nothing else populates lvGroups.

The Dispose override never unsubscribes. Since TimersManager is static, it holds the form alive and calls into a disposed control. When disposing is true I'll remove the handler, using a new delegate over the same method, which matches by target and method. A test should raise GroupsChanged during load and assert one row per group, and should check that no handler call reaches the form after Dispose. The handler probably also needs to marshal to the UI thread if groups are created from other threads, but that is worth a separate look.